The client's match code no longer builds against the updated shared GameState API. Its constructor now expects one more argument, and copying tables from the worker no longer takes the local avatar id. The client should compile again and keep mirroring the worker's state every frame, as it does today.

On every Start the client builds a fresh GameState from the monitor, the comparer and a set of empty table objects. Each frame it calls CopyTables(worker.gamestate, worker.localAvatarID), before the match-result and replay checks. The shared code has moved on. GameMatchBase now sits behind IGameMatchWorker, GameState's constructor takes an extra trailing argument, and CopyTables takes only the source state. So this file fails to build.

I pass null for the new constructor argument. This state is only a mirror: Sync overwrites its tables from the worker's copy each frame, so the client has nothing meaningful to supply. I still need to check that GameState accepts null there. I drop the avatar id from the copy call. Whatever CopyTables did with it before, probably something avatar-specific, needs a look so nothing quietly stops working. The copy stays ahead of the result and replay checks, and the 1000 * 10000 nextID offset is untouched. A test should confirm the client builds, starts a match and mirrors the worker's tables each frame, and that the result latch still fires once.